The event types in the NORRIRA.InformationElement namespace, such as EvDoConnectionFailure and its descriptor, are declared as plain sealed classes. That means nothing can add members to them from a second source file. We want each event class and its descriptor to accept extra parts defined in other files, without changing their base types, attributes or public surface.

Today EvDoConnectionFailure derives from Event<EvDoConnectionFailure, EvDoConnectionAttemptResultInformation>, and EvDoConnectionFailureDescriptor derives from EventDescriptor<NotApplicable>. The descriptor carries MiscCategory, SinglePropertyAccessor and ContractType attributes and exposes Instance through OneAndOnlyInstance. Both classes are complete, sealed, single-file declarations. Anything that wants to contribute members to them, probably shared boilerplate produced elsewhere or hand-written extensions in a companion file, cannot do so. The only way today is editing these files, or a subclass, which sealed rules out.

The least invasive fix is to add the partial modifier to both declarations and keep sealed, the base types, the attributes and the bodies as they are. A partial declaration that contributes nothing still compiles, so this file stands alone. The same change has to be repeated across the sibling event files (EvDoSessionFailure, EvDoSessionSuccess, the MeasurementReport and Email events) for consistency. In some of those files the using directives may also become redundant and can be pruned. If any other part of a class is added later, its modifiers and base class must not conflict with this one. A test should confirm that the descriptor Instance and the attribute metadata still resolve as before.